QuickBooks Online import has no refund receipt option. If you pick it, you get "not available" back. Users need to load refund receipts from CSV the same way they load vendor credits and other transactions. Rows that share a DocNumber should group into one receipt with several item lines. Customer, deposit account and item names should resolve to existing records. EmailStatus SendNow should actually email the receipt.

Right now the online dispatcher's switch handles several transaction types, vendor credit among them. Each one goes through SendOnlineEntries with a key selector, a finder by DocNumber, and create and update delegates. There is no refund receipt branch, so that choice falls to the default message. I'll add a RefundReceipt case that follows the vendor-credit pattern. It will use an ImportOnlineRefundReceiptEntry importer with CreateQBORefundReceipt and UpdateQBORefundReceipt. That reuses the add-or-update-by-DocNumber flow instead of a one-off path. I'll qualify the Intuit RefundReceipt type in the finder, since the online entity namespace probably has a similarly named class.

Refund receipts carry sales item lines, unlike the expense lines on vendor credits. The shared line entity therefore needs a SalesItemLineDetail collection, a LineDetailType and line custom fields. TaxLineDetail's TaxRateRef becomes a collection of named refs, and CustomField and ShipMethodRef types are needed too. Existing users of the string TaxRateRef still need a look. Edge cases are grouping repeated DocNumber rows into one receipt and keeping line order. Each line's item must resolve by name, and SendNow must end up as sent. My test creates a customer, item and Checking account, imports two rows for R-1, and checks four things: the summary starts with "1 added", the refs resolve to the right ids, the line amounts come back as 10 then 5 with Widget on both, and EmailStatus is EmailSent.